The startup tests are getting harder to read. Every test that needs the shipped configuration spells out the same long relative-path expression to find RalviLorConfig.xml beside the test binaries. If that location ever moves, each copy has to be found and edited. The live-view test also casts the same error-plot control twice in one expression to reach its two series. The file also carries a System.Windows.Forms import that is probably unused. I want these tests tidied so the shipped-config lookup is defined in one place and the plot access reads clearly, with no change in what the tests check.

Right now ShippedSettingsLaunchACameraWhoseFramesHaveStars and LiveViewPlotsTheOffsetOfTheTrackedStarFromTheSlitCentre each call RalviLorConfig.ReadConfig on Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "../../../../RalviLorConfig.xml"). The path is copied verbatim. In the live-view test, xErrors and yErrors each repeat the cast (PlotView)form.Controls[1].Controls[3] and then index Model.Series[0] and Series[1]. Anyone reading it has to check that both casts point at the same control.

I'll move the config read into a private static helper on StartTests that returns the RalviLorConfig, and have both tests call it. A shared field or a fixture would also remove the duplication. A helper is the lighter choice, though, because each test still gets a fresh config from disk. That matters if Program.Setup or the controller mutates the object. In the live-view test I'll pull the error PlotView into its own local and declare both series from it. The indices and casts stay exactly as they are, so behaviour doesn't change.

I'll also drop the using for System.Windows.Forms. The types the file names come from System, System.IO, System.Reflection, OxyPlot.Series, OxyPlot.WindowsForms and the project's own namespace, and form.Controls is reached through the MainForm instance. I still need to confirm the file compiles without that import, because an extension method or type elsewhere in the file might rely on it. No other files need to change. No new test is needed, since this is a refactor. The existing theory cases for Driver.DS and Driver.TIS and the live-view fact should pass unchanged, which shows the helper resolves the same file.